When the template rename/change call to the backend throws, ChangeTemplateFromService currently returns an empty JsonResult with no data. The caller can't tell that anything went wrong or why. On an exception, it should instead return the usual message and isSuccess object, with isSuccess false and the exception's message, so the UI can report the failure.

Right now ChangeTemplateFromService catches AggregateException and Exception separately. Both handlers only log through DebugLogger.LogError and leave jsonResult unassigned. So the method falls through to the end-of-method debug log and returns whatever jsonResult holds, which per the summary is an empty JsonResult with no data. Client code probably expects the message and isSuccess shape. It gets nothing to read, so a thrown failure is silently swallowed from the user's point of view.

I'll assign jsonResult in both catch blocks, using the same anonymous shape the success paths use, with isSuccess false and JsonRequestBehavior.AllowGet. For the AggregateException I use ex.Message, not the inner exception's message, and logging keeps its current behaviour. The separate case where the backend returns an error response with details still assigns nothing. I'm leaving that as it is, but the summary comment has to be updated so it no longer says exceptions produce an empty result.

A test should force the service call to throw and assert that the JSON carries isSuccess false and the exception message. It should do this for both an AggregateException and a plain exception.